SkillMissHitDeal is hard to read: the flag set when a left-team actioner is blocked from acting has a meaningless name, the reset method's name is misspelled, and the turn counter goes through a needless conversion. The class should read clearly without changing any battle behaviour.

In the skill 1277 branch, when lastSkillActioner can act, the code stores the current turn in dontMoveTurn, sets actionAble to false and isMove to true. If the actioner is on the left team, it also raises a bool called haxiBOOL. That name says nothing about its purpose. leftDontMove states what it records: the left side has been told not to move. The reset method is spelled DataRest, which reads like "rest". I am renaming it DataReset. BattleMgr calls it at battle start, next to turns = 0, so that call has to change too. Any other reads of haxiBOOL elsewhere in the project still need a look, so they follow the rename.

The Convert.ToInt32 around BattleMgr.Instance.turns is probably redundant because turns is already an integer. Assigning it directly to dontMoveTurn still has to compile, which confirms this.

I am keeping the public field rather than wrapping it in a property, so existing access patterns stay the same. The [NonSerialized] attribute also stays, so nothing is persisted under the old name.

A test should pin down that behaviour is identical. Casting 1277 with an able actioner records the current turn, clears actionAble, and sets leftDontMove only for a left-team actioner. Calling DataReset zeroes dontMoveTurn and clears isMove.